The level selection tests feed their English texts to the game by creating a standalone object with a Localization component loaded from an in-memory text asset, then booting. That bypasses the way the game now holds its strings, in per-language tables, so these tests do not exercise the real lookup path. Callers should be able to pass "key = value" texts and have them land in the game's English table after boot. The scene-building helpers of this class are also visible beyond it and should be private to it, since other test classes build their own scenes.

Right now BootPlayed sets the parents' notice flag, creates a "strings" object kept across loads with DontDestroyOnLoad, puts a Localization component on it whose only language is a TextAsset named "English" made by joining the given strings with newlines, and then calls Boot before marking the profile's tutorial as played. The game keeps its texts in tables, so this object is a side channel: text lookups in the tests do not go through the same store the game reads from, and a passing test says little about how the real strings get resolved.

What I want is to boot the program first and then write the test's texts straight into the English table, each as a LocalizationTable.StringEntry with a key and a value. Callers already pass lines shaped like "key = value", so I split each on " = " with StringSplitOptions.None, take the first part as the key and the second as the value, and add the entry to the table's StringData. After that I run Frames(5), probably so the boot can settle with the strings in place before the profile is touched. Keeping the "key = value" form means no caller has to change, and it reads more clearly than a raw text asset. I also rewrite the summary to say the given texts go into the English table, rather than calling them the game's table.

Splitting on the full " = " with the spaces, not on a bare "=", leaves values that contain an equals sign without spaces intact. The constraint still holds: each text must contain the separator, or there is no second part and the lookup fails, and anything after a second " = " is dropped. The current callers are probably all simple pairs, but I should check them. I also need StringSplitOptions to resolve, so the file has to import System; I'll check its usings.

Separately, Tree, BuildLevelSelection, BuildMenu, Catalogue, BootPlayed and WaitFor are marked internal static. The newer test classes, such as the achievement tests, probably build their pieces with their own helpers instead of borrowing these, so I make them private static. Before doing that I need to confirm that no other test class still calls them. Alongside this, the Ben10 card category goes away in favour of AlienForm, which the notification controller now uses for the "alienName_" prefix. That fits the catalogue here, which has one card per alien and per proto tool.

A test should check that a key booted through BootPlayed resolves to its value through the game's normal localization lookup in a level selection scene, and that the profile still reports the tutorial as played afterward. The existing level selection tests, which rely on these strings for labels, should keep passing unchanged.